The reading tests are noisy and drift from each other. Every test repeats the same boot and "click NewAdventure" preamble, prefixes each call with TestGame, and reaches the character through BBGameController.instance.character. The file also keeps its own screen() wrapper, and other suites keep a similar character accessor. Some reading tests also check things other suites already cover: the Continue restore, the blocked link, and every difficulty link. I want the reading tests to read as short scripts that focus on reading behaviour: page turning, links, special sections and layout. Their coverage of that behaviour should stay the same.

Today each test in ReadingTests starts with TestGame.boot() and then TestGame.run("click NewAdventure", ...). The file wraps TestGame.screen() in a private static screen(), and it reads the player through BBGameController.instance.character or a local variable copied from it. FoundationTests, LinkTests and OtherVersionTests all repeat the same preamble in their own way. LinkTests even keeps its own static character property. The result is that the real step each test is about, such as "click Autoplay_activeLink 6", ends up mixed into the setup.

I'll import TestGame with using static so boot, run, screen and log can be called bare. That lets me delete the local screen() wrapper, which would otherwise clash with or shadow the imported one. TestGame then needs two additions: a newAdventure() that boots and clicks NewAdventure, and a character accessor, so every suite shares one definition. I could add a base class or leave a per-file helper in place, but the static import needs no inheritance and gives the same short calls in every test file. The layout(records) helper should also start with newAdventure(). After that it keeps swapping in section 99, asking for a reflow and waiting 0.2 seconds.

J9 currently covers three unrelated things. It checks that links go to their section and that the back link returns. It also clicks the blocked "relic" link in section 5 and asserts the screen is unchanged. And it reboots with the saved data to prove that Continue lands on section 5. The blocked-link behaviour is covered more directly by the last layout test, which builds an Autoplay_blockedLink, asserts its collider is disabled, and watches it unblock once veteranSeal is picked up. Restoring after a section change is what the Continue test in FoundationTests is about. So I'll drop those parts and rename the test to say only what it still checks: section 5 via link 4, the ration count, back to 1, then the drop-site link from section 7's last page returning to ARCHIVE #1 at page index 0. Because boot's return value is no longer needed there, the data variable goes away too.

J10 loops over links 5, 6 and 7 to check all three difficulty strings. I'll reduce that to a single click on link 6 and assert BBCharacterCreateDifficulty becomes DifficultyLevelBookworm. One representative is enough to prove that a special section sets the difficulty. The rest of J10 stays as it is: the three OpenURL links that return to the main menu, the URL that keeps GamePage loaded, and the BBPlayTheEnd notification that kills the character. The one new detail is that it reads log and character directly.

The justification paragraph constant will use "chapter" instead of "Imperium". I don't need to check the layout tests, because they measure word positions and line fill rather than exact words. A word of a different length could move a line break, so any assertion that names a word at a line edge still needs a look.

What the tests should still pin down after this: section 1 shows as a page with the book title, arrow keys stop at both ends of section 7's three pages, links and the back link move between sections and reset the page flipper, and special links set difficulty, open addresses and end the story. Every existing assertion that stays should pass unchanged. If any of them fails after the helpers change, that points to newAdventure doing something different from the old boot-plus-click sequence.